The calibration configuration window only lets us set device and channel options. There is no way to reach the calibration data from it. We need a second page where the user can open the coarse, temperature-null and linearity coefficient editors. From the same page they should be able to load calibration data, send it to the device, export a calibration file and generate the reserved parameters.

Two defects also affect this window. The measurement timer handler runs twice on every tick. The device number's high byte in the configuration frame is written incorrectly. Both corrupt what the tool measures or sends.

Today Cal_Config's constructor calls InitializeComponent and then adds CalTimerTick to CalTimer.Tick a second time. The comment there already admits that the designer code subscribes to the same event, so every 20 ms tick runs the handler twice and MesCount jumps by 2. The fix is to keep a single subscription. I'll drop the one in the constructor and leave the designer's, because that is where the form editor expects event wiring to live. Setting Interval to 20 in the constructor stays as it is.

The frame built in the configuration write path stores the device number as two bytes. The low byte is DevPro.DevNum % 256, which is right. The high byte is Convert.ToByte(DevPro.DevNum), which is wrong. For numbers up to 255 it copies the low byte into the high position instead of writing zero. For larger numbers Convert.ToByte probably throws on overflow instead of truncating. Dividing by 256 gives the real high byte and matches how the low byte is already computed. A test should pin this down: a number like 0x0102 must produce 0x02 then 0x01, and a number under 256 must produce a zero high byte.

The larger piece is the missing calibration-data page. CalConTabControl currently holds only tabPage1. I'll add a second TabPage titled "标定数据", using the same location, margins and padding style as the existing page so it fits the docked tab control. It gets seven buttons of the same size in two rows. The top row opens the coarse, temperature-null and linearity editors. The bottom row loads calibration info, sends it, exports the file and generates the reserved parameters. The page has to be created, suspended and resumed alongside tabPage1 in InitializeComponent, or layout will run half-initialised. Each button's Click is wired to a handler on this form, so those handlers must exist in the class or the build fails.

What the handlers do probably leans on the new Coe_Template form. That form picks its data from its window title, which the caller sets to DevError.ErrorNameStr[Temp_Null] or [Scale_Factor] before Show(). The temperature-null button maps cleanly onto Temp_Null. Whether the linearity button should open the Scale_Factor view, and what the coarse button opens, still needs a look against DevError and Cal_File. I'd rather keep the routing in the click handlers than hard-code it in the designer.

Exporting and sending depend on channel names being resolved. DevChConfig now fills DevPro.DevChName through Cal_File.Find_Channel whenever names are stored, including right before a file is written. So the export button here should be able to rely on those names, provided the user has applied the channel config first. If they haven't, the names may be stale. The load and export handlers should probably tolerate an empty or default "DEV_NAME" entry rather than fail.

For verification, beyond the byte test, I want to check that CalTimerTick fires once per interval, with MesCount advancing by exactly one. I also want to check that the tab control shows two pages and that every button on the new page has a Click handler attached. Opening each coefficient editor from the page should show the expected data block. It should also respect the block count of DevMode plus one fused block when DevMode exceeds 1.